The monitor tests check that windows load and resolve their data, but nothing checks typing a symbol into a monitor. Two gaps need coverage. In the instrument monitor, typing a letter should open the symbol entry seeded with that letter. The entry must be tall enough for its text box, and keep focus while its suggestion list is open. Typed symbols come out upper-cased, and Enter loads that instrument. In the portfolio monitor, a symbol typed into the empty row should be upper-cased as a whole and looked up on Enter. These paths are easy to break without anyone noticing.

The test class already opens hosted monitor windows through `show`, waits on log output with `waitFor` and `logged`, and walks child controls with `all`. The existing instrument monitor test waits for EPZ26 to resolve, checks a study value against the future's Low and High, and closes the window. None of the tests simulate the user typing. So the symbol entry path, which is the main way a user changes what a monitor shows, has no coverage at all.

The hard part is getting keystrokes in without a real input device. `OnKeyPress` and `OnKeyDown` are protected on `Control`. I'll add a small private helper, `pressKey`, that calls `OnKeyPress` by reflection and then runs `Application.DoEvents` so any overlay that opens in response gets created. For the characters after the first, the `AutosuggestTextEdit` offers `SendKey` with a `Message` and a `KeyPressEventArgs`, so I'll use it instead of more reflection. Enter in the portfolio grid goes through `OnKeyDown` by reflection, because that is where the editor probably commits. In the instrument monitor I can close the entry through `CloseOverlayWindow(Keys.Enter)`, which is the natural commit point of that overlay.

For the instrument monitor test, the first key goes to the `TreeList` in the window. After that exactly one `OverlayWindow` should be among `Application.OpenForms`, and it should hold a single `AutosuggestTextEdit`. I want to pin down the layout and focus issues. The overlay's `Height` must be at least the text box's `Bottom`, so the box is not clipped. Once the suggestion popup opens (`IsPopupOpen`), the text box must still hold focus (`ContainsFocus`). I wait for that rather than asserting it at once, because the popup may open later. After typing "nqz26" the text must read "ENQZ26": the seeded "e" followed by the rest, all upper-cased. The check that the instrument loaded is the window title starting with "E-mini Nasdaq-100 Dec 26". It also goes through `waitFor`, since resolution is asynchronous.

For the portfolio monitor, I first wait until every entry in `Symbols` has resolved. Otherwise the grid may still be filling in and the key could land on the wrong row. I find the `GridControl` whose main view is a `ColumnView` with a "Symbol" column, press 'q' on it, and take the view's `ActiveEditor` as the autosuggest editor. Typing "qzz7" should give "QQZZ7", so the whole text gets upper-cased and not only each new character. The symbol is made up on purpose, so the proof of the lookup is the log line that QQZZ7 resolved as NotFound. That avoids needing market data for it.

Some details can break this. `Single()` on the overlay fails loudly if the key opens nothing or opens two windows, and that is what I want to catch. I need usings for the Autosuggest and OverlayWindow namespaces. `BindingFlags` and the grid types are probably already imported, since the file uses grid views elsewhere, but I should confirm. The existing test keeps closing its window at the end, and the new tests do the same, so no monitor windows are left open to confuse `Application.OpenForms` in later tests.